When a hero aboard a boat meets an enemy, the enemy stands on the nearest free land and the hero goes there and fights. After the fight, the music should follow that land's realm. It should not keep the sea music from the start of the turn aboard (issue 62). The boat test should check this.

The boat test in PoiTests repairs the boat, then calls host.MeetEnemy("batA"). It checks that the bat stands on a land tile next to the water and that the hero is snapped there. It also checks the fight runs to the end. Nothing checks the music. For the check to mean anything, the turn aboard has to set the sea state first. So I end the turn and assert that the "Music" state is "explore_waterrealm" before the meeting. After the fight I assert two things. AudioManager.Instance.m_Realm must equal the hero's land's GetRealm(), and the state must no longer be the water one.

MeetEnemy snaps the hero onto the hex and does no walk. A normal move would probably trigger the realm music, and the snap skips it. So the Host helper has to call PlayRealmMusic when the hex's realm differs from AudioManager's current one. The music fix itself lives in other files.